The `show` command lists an object's name, its UI scale, its texts and its font size. It does not say when a CanvasGroup with alpha 0 hides a UI object, so a HUD that is hidden still reads as if it were on screen. It also gives no position for 3D objects, so a test cannot tell where the hero spawned or where a shop model stands. I want `show` to report both, so that tests can check what the player actually sees and where things are placed.

Today Print writes the indented name, appends "scale" for a RectTransform whose localScale is not one, then adds each IHostText's text and font size. I will add "alpha 0" when an enabled CanvasGroup with alpha 0 sits on the object. For the first object printed (depth 0) I will also walk up its parents, because a group higher up hides the subtree and the root line would otherwise look visible. Children do not repeat the check on parents, since the root line already carries it. For non-RectTransform objects that have a Collider, I will append "at (x, y, z)" using the world position and Num. I limit this to objects with colliders so that empty helper transforms do not clutter the output.

The new suffix breaks tests that match lines exactly. The player and shop tests need to drop everything from "  at " onward, and the Knight line should assert "at (0, 0, 0)". A meta test should pin that the hub's MetaCurrency shows the saved "30" and that it reads "MetaCurrency  alpha 0" during the run.